The friend-table view-controller fields carry an unclear "VriSuf" suffix, for example onPressfTableButtonsVriSuf, itemViewVriSuf and totalSetmentVriSuf. This makes the code harder to read and search. The fields should use plain names in the base classes and in every subclass that uses them.

This subclass reads three members it inherits from the friend-table base controller. OnPressfTableButtons calls onPressfTableButtonsVriSuf with go.name when that delegate is set. Prog_ClearItemView destroys each entry of itemViewVriSuf with DestroyImmediate and then clears the list, but only if the list is non-null and non-empty. Prog_ClosefTableEndSettleMent hides totalSetmentVriSuf. The base classes are dropping the suffix from their fields, so this file has to switch to onPressfTableButtons, itemView and totalSetment or it will no longer compile. I am keeping the behaviour exactly as it is: the null and empty guard, the DestroyImmediate-then-Clear order, and the hide-only close.

The sibling subclasses in both namespaces need the same edit. Anything else that subscribes to or assigns these fields also has to be updated, for example mediators that set onPressfTableButtons or initShareFinish. I still need to search the project for any leftover "VriSuf" reference, because reflection or string lookups would not fail at build time. A test should confirm that pressing a button still passes the button name to the callback, that clearing empties itemView, and that closing only deactivates the settlement panel.